On Linux the launcher fails when Perseus is installed in a folder whose path contains a space. The application never starts with the user's files. Installs in such folders should work the same as any other, and this case should be covered by the launcher tests.

On Linux the launcher builds a ProcessStartInfo for "mono" and passes path or path + " " + argsStr as one argument string with no quotes around path. Mono splits that string on whitespace. If the install path holds a space, mono receives a broken executable path, and the rest of the path gets mixed in with the arguments. Windows does not hit this because path is passed as the file name, not inside the argument string. The fix is to quote path in both Linux branches, for no arguments and for some. argsStr already quotes multiple arguments, so wrapping path the same way fits. A single argument stays unquoted, which is outside this fix.

For the test, I split Launch so the temp folder prefix can be chosen. I then launch from a prefix with spaces, including a trailing one, and check that the output is still "disabled" and "a.txt".